The chooser pass-through methods for allergen, ATC, medical helper and display exam modality each cast the presenter's result with `as JruzCodingSchemeEntry?`. That cast looks redundant and clutters the code, and it may hide a type mismatch. The wrappers should just forward the presenter's result, with behavior unchanged when the presenter is null or the user cancels.

ChooseAlergen, ChooseAtc, ChooseMedicalHelper and ChooseDisplayExamModality all call the matching method on Presenter through null-conditional access and then apply `as JruzCodingSchemeEntry?`. Since each wrapper is declared to return JruzCodingSchemeEntry?, the cast is only needed if the presenter method returns some other type. I expect those presenter methods already return JruzCodingSchemeEntry?, which would make the cast a no-op, but I still need to check their declarations. If one returned object or a base type, dropping the cast would fail to compile, which is a better outcome than `as` quietly turning a wrong type into null.

Forwarding the value directly keeps the null paths the same. A null Presenter still gives null through `?.`, and a null from the presenter, presumably meaning nothing was chosen, still comes back as null. No callers need changes because the signatures stay the same. A test could stub the presenter and check that a chosen entry is returned unchanged, that null passes through, and that a missing presenter gives null.